The camera script keeps a helper object in a field named `foo`. Nothing says what it is for, so a reader has to trace the crash logic to see that it is a point the camera follows once the player crashes. The field should get a name that says what it does, with no change in camera behaviour.

Right now `Start` creates an empty GameObject and stores it in `foo`. The method that takes the crash point `v` and a speed `spd` puts it at z = `v` and sets `isCrash`. In the else branch of the per-frame update, the object is translated forward by `Time.deltaTime * speed + 0.1f`, and the camera's z is pinned 9 units behind it while x and y stay put. So the object is the anchor the camera glides along. I'm naming it `glidePoint`. Adding a comment next to `foo` would only tell readers what a good name would.

This is a pure rename: there are four uses in this class, and every one has to move together. The field is not public, so probably nothing outside touches it, though a quick search is worth it. The `foo` locals in the map generator are separate variables and get their own names in that file. There is no behaviour to test beyond confirming that the project compiles and the crash glide looks the same.